For a refrigeration machine with its own recooler, the result table stores the recooler's fan electricity, water, wet-operation hours and mean recooling temperature. It does not store how many hours the recooler actually ran. The tab that shows the recooler per machine therefore has no source for its operating hours. A machine's recooler should report its running hours like its other figures do. The value should stay empty when the machine has no recooler of its own. Without it, users cannot judge how heavily a recooler is used compared with its water and fan consumption.

Today `KaelteFreikuehlungErgebnisSchema` declares six extra columns for `Tab_ErgebnisKaeltemaschine`. These are the free-cooling energy and hours, fan power, water, wet hours and mean recooling temperature. `Schreiben` fills them with an UPDATE on the row just inserted (`rowid = last_insert_rowid()`). The recooler values come from the hourly list `werk`, and when that list is empty they are written as `DBNull.Value`. That list already holds exactly the hours in which the recooler ran, so the hour count is simply `werk.Count`. It gets lost because no column receives it.

I am adding a column `Stunden_Rueckkuehlwerk` of type INTEGER to `SPALTEN`. It goes at the end, after `Rueckkuehltemperatur_Mittel`, and is computed like `Stunden_Nass`, with `Count` over the list. I considered deriving the running hours at read time, for example from `Stunden_Nass` or from the free-cooling hours. Neither works. Wet hours are only a subset of the running hours, and free-cooling hours describe the machine, not the recooler. Storing the count at write time is the only place where the hourly list is still available. The `mitWerk` guard stays exactly as it is: no recooler means NULL rather than 0, just like the other recooler values. The reader then turns NULL into 0 through `?? 0`. The UPDATE gets one more placeholder, and the parameter order has to match the column order. The new parameter goes last, after `@t`, just before the WHERE clause.

`Vollstaendig()` checks every entry in `SPALTEN`. Adding the column there means an existing database without it probably counts as incomplete and gets migrated, as it does for the other columns. I still need to check that the migration code really walks `SPALTEN` and adds missing columns. The result class needs a field `Stunden_Rueckkuehlwerk` as `int?`, and the loader has to map it to `Stunden` in the recooler row. If the mapping is by column name, the field name must match the column exactly. I also update the doc comments on the class and on `Schreiben` so they name the running hours.

On edge cases, a recooler could run in every hour, giving 8760 hours. That fits easily in INTEGER. An existing row written before this change keeps NULL in the new column and then shows 0 hours. That is acceptable, because a recalculation fills it.

The reiter test for "KM B" should count the hours with load, since the recooler runs in every such hour. It should then assert `Stunden` against that count, alongside the existing checks on water, overload and partial free cooling. It is worth making sure this count differs from the overload and partial-free-cooling counts. Otherwise a wrong mapping could slip through unnoticed.